The Coupang Partners request methods build their signed request paths through a chain of throwaway variables. The path is assigned to one variable, copied into a second, then copied into a third, and nothing is changed along the way. This makes the code that builds the signature harder to read and review. The redundant copies should be dropped while the request paths and behaviour stay exactly as they are.

In three request methods the path string passes through pointless intermediates before it reaches the Uri and signing code. In the first method, url plus "?subId=" plus _ChannelID goes into urlWithParams and is then copied into uriPath. In the best-categories and coupangPL methods, a literal path carrying categoryID or brandID, "?limit=100", and the subId is stored in url, copied to urlWithParams, then copied to uriPath. Nothing reads url or urlWithParams afterwards. Only uriPath feeds new Uri(baseUri, uriPath) and the later signing. I'll build each path straight into uriPath and delete the intermediates. In the first method url is still needed, because it comes from elsewhere in that method. I'm keeping the explicit string type there and var in the other two, so the change stays small.

The main risk is changing the signed path by accident. The concatenation order, the query parameters and the subId placement must match character for character, since the signature covers the path. I also need to check that no later code in these methods still refers to urlWithParams or to the local url in the two methods where it disappears. The compiler will catch any leftover reference. A useful test would assert that the fullUri and the signed path produced for a known categoryID, brandID and channel ID are identical before and after the cleanup.